The startup test only checks that the single registered configuration tree builder comes from the same assembly as the base-entities tree nodes type. Any type from that assembly would pass. The test should confirm that the expected base-entities tree builder itself is the one registered.

Today the test calls Assert.Single on configurator.TreeBuilders and compares the result's Assembly with typeof(BaseEntitiesConfigurationTreeNodes).Assembly. That is a weak check. It passes for whatever type the start class registers, as long as it lives in that assembly, so registering the wrong builder would go unnoticed. It also ties the test to BaseEntitiesConfigurationTreeNodes, which is only used here as an anchor for finding the assembly.

I want to compare the builder's Name with "BaseEntitiesConfigurationTreeServiceBuilder". I prefer this to typeof because the neighbouring assertions already compare names for "QuantitiesAutoConfigurator" and "BaseEntitiesFormMetadataBuilder". That suggests these types are probably not accessible from the test project, and I should confirm that this builder is the same. Assert.Single still ensures exactly one tree builder is registered, and the name check then pins which one it is. The other assertions do not need to change. Separately, a short comment on dimensionsFilePath in QuantitiesAutoConfigurator explains that it names the file in the unknown-unit warning.